The UI test classes (the Windows tests and the message-editor test classes) each carry their own private copy of the same user-action helpers: opening a window from a panel button or the Add menu, selecting rows, finding controls, setting and reading fields, pressing buttons, ticking the Host rows and sending. The copies have drifted. Some ignore windows a failed test left open, some do not, and the Windows tests track "the opening action has returned" in one static slot. I want a single shared set of user actions that every test file uses, with the most robust behaviour in each case.

Today the Windows tests open a window by registering a `Ui.WhenShown<T>` callback and posting the open action with `BeginInvoke`. They then poll for up to 400 × 50 ms. The action's completion goes into one static `ManualResetEvent returned`, which is overwritten on every `Open`. `Close` presses a button, waits on that event for up to 10 seconds, then settles. The file also has its own `PanelButton`, `Press`, `HostInAndOut`, `Select`, a `Message` helper that appends a controller item, and `SendRow`. The B and C editor test classes repeat `Open`, `Add`, `Edit`, `Select`, `Find`, `Set` and `Get` with small differences. B's `Open` skips forms that were already open. C's relies on `WhenShown` and does not track completion at all.

The single static event is the real weakness. Several of these tests keep more than one window alive at once, for example a Watch Variables window that stays visible while rows are sent. The event then belongs to whichever window was opened last. If a `Close` follows a later `Open`, it waits on the wrong action. A `WhenShown` hook also cannot tell a fresh window from one a failed earlier test left on screen.

So I am moving all of this into one static `UserActions` class beside the fixture, which each test file pulls in with `using static UserActions`. `Open` takes a snapshot of the visible forms of type `T` beforehand and posts the action. It then waits through a general `WaitFor` for a visible form of that type that was not in the snapshot, and throws a `TimeoutException` if none shows. The completion event is kept per window in a `ConditionalWeakTable<Form, ManualResetEvent>`, so every window carries its own "opener returned" signal and closed forms are not held alive. I remove any stale entry before adding, in case a form object is reopened. `Press` on a form's button can then wait for that form's own event, which makes `Close` simply a press followed by a check that the dialog is no longer `Visible`. I prefer this to keeping B's approach in each file, because the rule about excluding forms left open by failed tests should hold everywhere, not in one class.

The panel-side helpers move too. `PanelButton` becomes the generic `Find<Button>(p.UI, name)`. The `Message` helper splits into a builder, `ControlChange(controller, value)`, and `Put`, which appends one or more items and refreshes the list. The split lets a test keep the item it built and change it after adding it, as the variables test does with `m.Variables["Value"]`. `ControlChange` has to produce exactly what `Message` produced: Type 0, status 0xB0, the three variables, and `Trans1.Channel[0] = 5`. If it does not, the expected bytes such as "B0 07 64" will shift. Select-then-click-Send becomes `PressSend(p, rows...)`. `SendRow` becomes `Send(p, 1, 0)`, where the first argument is probably the number of sent lines to wait for, replacing the old loop that stopped on the first output.

Every caller in the B and C files now uses the shared versions, so their local copies go away along with the `System.Reflection` and `System.Threading` usings they needed. C's `Select`, which the caller had to wrap in `Ui.Run`, must now be the self-marshalling one. The fixture file gains `System.Runtime.CompilerServices` and `Xunit`. Other test files that may have their own copies still need a look.

For verification, the existing window tests should pass unchanged in meaning: the same played and sent bytes, and groups and triggers deleted as before. `Close` now asserts that the dialog really hid, and a leftover open form from an earlier failure must not be picked up as the new window.